Several comments in this business-layer file cite support-ticket numbers: one explanatory note about Leitura X with no persisted Redução Z, the trailing markers on the product and fuel hash checks in the stock integrity block, and stand-alone markers above the vasilhame-return skip and around the no-movement alert when fiscal files are written. These numbers mean nothing to someone reading the code without access to the tracker, and they add noise. The comments should explain the code on their own terms, with tracker references gone and behaviour unchanged.

The file mixes two kinds of comments. Some explain what the code does and why. Others are only pointers to support tickets. The reference shows up in three ways: appended in parentheses to a real sentence (the note about Leitura X finding the ECF in memory rather than in the database), as a trailing marker on a statement (the four CRC comparisons that check the Produto or Combustivel hash inside the stock integrity block), and as whole comment lines whose only content is a ticket number (above the DevolucaoVasilhame skip in the payment loop, and twice around alertaSemMovimentoPAF when the fiscal file is generated). None of them affect what the code does.

The problem is readability. A ticket number is not a reason. Someone maintaining the hash checks or the payment filter learns nothing from "#379781" or "#943826" unless they can look it up, and the tracker may not outlive the code. The history of why a line exists belongs in version control, not inline, and a leftover reference can make a reader think there is special context they are missing.

I handle each form differently. Where the reference is appended to a sentence with real content, I keep the sentence and drop only the parenthetical, so the note about starting the system with ECF movement in PT B2020 stays intact. Where the reference is a trailing comment on a statement, as on the four GerarHashCodePAFECF comparisons, I remove the trailing comment and leave the statement exactly as it is. Where a line holds nothing but the ticket number, I delete the whole line and leave no empty comment behind. I considered putting a description of intent in place of each removed marker. For the bare markers, though, the code already says what it does: skipping payments whose Venda has TipoVenda DevolucaoVasilhame, and checking alertaSemMovimentoPAF before adding caminhoArquivo to caminhosArquivosGerados. Writing explanations I cannot back up from the lines themselves risks adding wrong documentation, so I keep the change to removal.

I need to leave the code untouched: the conditions, the assignments to verificarIntegridadeCRC, the continue statements, the gerarArquivo call and the File.Exists check. This is a comment-only cleanup. Mixing in any logic change would make it harder to review and harder to revert. Where a bare marker sits between a blank line and code, removing it may leave spacing that differs slightly from before. That is cosmetic, but I check that no double blank lines are left behind.

Other files in the project probably carry similar ticket references. They deserve a look at some point, but this work is limited to this file. Within the file, I search for the word "Ticket" and for "#" followed by digits, so I don't leave one occurrence behind while cleaning the rest. I also keep the surrounding Portuguese prose and the existing English comments unchanged.

For verification, there is no new behaviour to test. The project should compile with no new warnings, and existing tests around fiscal file generation, stock CRC integrity and payment aggregation should pass unchanged. A quick search of the file should find no remaining ticket references. Reviewers should be able to confirm that every edited line differs from the old one only inside a comment.